Checkout has no coverage for paying with a member's stored-value card or with a coupon, and both paths probably break today. The stored-value sale should lower the member's balance at head office (both the plain and the encoded amount), log the movement, and link the local payment row to it. A coupon looked up by its number should pay its face amount and be marked used, and a wrong password must be refused with a message so the cashier can retry. A sale with no member selected must not crash when the points balance is filled in.

The stored-value path starts by reading the member row, an empty VIP_SpareJe shape and the next movement id from head office through RmoWebService.GetPosDataTableBySql. If any table comes back null, it returns 0. The id query is select isnull(max(KInterID),0)+1 with no column name, and the bill-number helper GetBillNo_Rmo's max(field) query is the same. A DataTable passed back from the web service probably needs named columns, so these likely return null. The payment then quietly records nothing. Naming the columns (FID, FBillNo) is the smallest fix. The code still reads them by position, Rows[0][0], so nothing downstream changes.

The points balance line reads SysVar.member.point with no check. A sale with no member, like the coupon sale I want to test, would probably throw there. I will treat a missing member as zero points and still add the reward, dInt.

For the tests I am adding two cases to the existing checkout test class. The stored-value test puts a VIP group, a stored-value pay type (mpayid 1 on F4) and member 8001 with 200 into the local database. It writes the same member to head office with SetPosExecuteSQL, including FAmountStr built with KSSecurity.Security.Encrypt, and asserts that the call returns an empty string. It picks the member with F7, pays 63.50 through btnBalance_Click and expects no messages. It then checks mSpareJe and the decrypted FAmountStr are both 136.5. The VIP_SpareJe row must hold -63.5, and the local Pr_PosPay row must have POS_PayID 1 and an FVIP_SpareJeID equal to that movement's KInterID. That last check is exactly what the unnamed id column would break.

The coupon test adds pay type 13 on F5 and sets mFiled_05 to 2. It reloads the parameters, seeds coupon Q001 at head office with amount 20, type 2 and password 888, and gives the products coupon type 2. The first F5 attempt enters the wrong password 111, and the messages must be exactly "密码错误!" then "购物券支付失败！". The second attempt with 888 pays, and F1 pays the remaining 43.5. Ordered by POS_PayID, the second Pr_PosPay row must be 20 with card number Q001. Fstatus at head office must become 1. Pinning both message texts and their order makes sure the failure really stops the payment, not just shows a warning.

Changing mFiled_05 leaks into later tests, so the cleanup's Parameter_Pos update must also reset mFiled_05 to 0 next to mFPay_type and the others. It already calls GetSysPara afterwards. The shared Login helper should also call new SysClass().GetSysPara() before opening frmLogin, the way the program starts. Otherwise parameter-driven behaviour depends on test order.

Edge cases I am leaving alone: a movement table with no rows still yields 1 through isnull. A member whose head-office row is missing still returns 0 from the early exit, which I do not change. The F6 key, answered with Ui.Ok, and the product key 1001 in the coupon test rely on the existing shop setup, so I should check they still produce the 63.50 total both tests assume.